In the tunnel designer, the class that holds a tunnel design has the same name as its namespace. Code has to spell it `TunnelModel.TunnelModel`, or else it depends on using directives whose meaning is easy to misread. The type also collides with local variable and property names such as `_TunnelModel`. Several files carry stale using directives. I want the design type to have a distinct, descriptive name, used the same way in the tool, its view models and its dialogs. The stale imports should go. Nothing in the editing, copy/paste, duplication or library update behaviour should change.

Today the tool view model takes the library as `IList<TunnelModel.TunnelModel>` and exposes it through `TunnelLibrary`. It writes the fully qualified form every time it creates a design. That covers `AddNewDesign`, the `clone: false` copy in `Paste`, the duplicate in the active-design duplication path, and the `true` clones made both when loading the library and when writing edits back into it. Other files import the namespace and say plain `TunnelModel`. Those include `TunnelViewModel`, `TunnelDesignerTool`, the application dialog and its view model, and a geometry routine. The same type therefore appears in two spellings, and the name alone does not tell a reader whether it means the namespace or the class.

The cause is the clash between class name and namespace name. I could paper over it with a using alias in each file. I could also rename the namespace and keep the class name. An alias only hides the problem one file at a time, and every new file would have to repeat it. Renaming the namespace still leaves a class name that reads like a generic model and clashes with members such as `_TunnelModel` in `TunnelViewModel`. I prefer renaming the class to `TunnelDesignModel`. That matches what it represents, a design in the tunnel library, and every reference becomes a simple type name. In the same sweep I am giving the sequence collection model created in `TunnelViewModel` a clearer name as well, so the model types read consistently.

With the rename done, several using directives in this file become dead: `LORRAVIA.UIUtil`, `TunnelModel`, `CADModel` and `Tooler.IO.Excel`. I will remove them, along with similar stale imports in sibling files. I need to confirm that nothing else in each file resolves through them. `Tooler.Utils.Namer` is written fully qualified, so it does not depend on an import. Where the renamed type now lives still needs a check, to make sure each file can see it without the old namespace import.

This has to be a coordinated change because the type crosses public boundaries. The `TunnelDesignerTool` constructor, `UpdatedTunnelDesigns` and `ExplicityUpdateAndGetTunnelDesigns` all expose it. So do the application dialog's constructor, its `SelectedTunnel` property and its view model's `TryGetTunnel` out parameter. Callers outside the designer that build these lists or read the results will need updating too, and I should search for them.

The edge case I care most about is paste. `CanPaste` tests `CopyPasteClipboard is TunnelModel` and then compares the result against `_TunnelModel`. If any clipboard writer kept producing the old type, or any check used a different spelling, paste would quietly stop being offered. Every type test and `as` cast must change together. The ID handling in the tool's `Paste` must also stay the same. It removes the old ID from `_DesignID2ViewModel`, builds the copy with `clone: false`, calls `CloneID` from the target, and keeps the `TunnelItems` slot. The same applies to the distinction between `clone: false` copies and `true` clones used for the library.

Since this is a rename, a build is the first check. Beyond that, tests should pin down the following. Adding a new design yields a uniquely named "New Tunnel" entry. Duplicating produces a " Copy" name. Pasting onto a different tunnel keeps the target's ID and list position, while pasting onto the same tunnel is refused. Updating the library stores clones that do not share state with the models still being edited. Loading the library should likewise hand view models clones rather than the stored entries.